Layer numbers and tuning values are hard-coded across the physics code. Projectile uses 0 and 2 for its armed and triggered layers. The ragdoll classes compare against a bare 2. PhysicActor uses its own Layer.IgnoreOverlap enum for the same idea. The collider-ignore logic also has unexplained 1, 2 and 4 literals. This is hard to read and easy to get out of sync. Each value should have one clearly named source, and game behaviour should stay exactly as it is now.

In PhysicManager, the collider-ignore routine starts with iteration + 1. It adds 2 more for actors and warns when the parent has more than 4 children. None of these numbers explains itself. Elsewhere the "ignore raycast" layer appears as a literal 2 in RagdollPawn and RagdollLimb and in Projectile's _triggeredLayer, while PhysicActor goes through (int) Layer.IgnoreOverlap. Projectile's armed layer is a literal 0. I want public constants on PhysicManager for the default and ignore-raycast layers, plus private ones for the normal and actor ignore iterations and the child limit. Each keeps today's value so nothing changes at runtime. The enum path in PhysicActor should resolve to the same layer 2. I still need to confirm that Layer.IgnoreOverlap really equals 2 before switching PhysicActor over, and look for other uses of that enum member.

While in the explosion code, I'll tidy it. The names raycastActor2 and raycastActor are confusing. The cast of actor to PhysicActor is probably redundant if actor is already typed that way, so I'll use actor directly as the raycast target. It is swapped for the ragdoll's MainLimb when the actor is a RagdollPawn. The layer save and restore around the raycast stays the same. The (Vector2) cast on Position in PhysicActor can probably go too, if Position is already a Vector2. A test should pin down that ignore iterations, overlap-layer toggling and explosion line-of-sight behave exactly as before.